In MapController, the CheckCanOpen method keeps its result in a local called "temp". The name says nothing, so readers have to trace every branch to learn that the byte encodes which neighbouring side lets the tile open, with 0 meaning none. The variable should be named for what it holds. Behaviour must stay exactly the same.

CheckCanOpen computes a byte. It starts at 0 and becomes 1, 2, 3 or 4 depending on whether up, left, right or down is set, checked in that priority order. When it is still 0, the method walks the neighbouring cells that are open but not walkable and have a parentMap, and may call CantOpenShowByParent on them. The byte is then returned. It is really an encoding of the side through which the tile can be opened, but the name "temp" hides that. It also reads like scratch storage, when in fact it is the method's result and gates the fallback block.

I'm renaming it to openSide and updating every use: the declaration, the four assignments, the zero check and the return. I'm deliberately not turning it into an enum or changing the return type. Callers outside this method probably compare against these numeric values and would need a look, and this is meant to be a pure rename. The local can't clash with anything, so nothing else in the file needs to change. No new test is needed beyond confirming that the method still returns the same values for the same neighbour layouts.